The end-to-end economy test only covers purchases that come back unpaid. When the store actually pays for a sale's offer, it checks only that nothing changes. Nothing shows that a paid sale works: that the player is told the purchase went through, gets the pack's gold, and receives the sale's scheduled deliveries on the map.

The test should cover that happy path. The store pays for the offer in the sale reopened from its map button. The client balance and the server's holdings both rise by the pack's gold. The first delivery appears on the map, and collecting it adds its gold.

Today `AGoldPackFromTheShopAndASaleOnTheMapAreAnsweredUnpaid` buys the sale's offer while the store does not pay, and expects `Unpaid()` with the balance unchanged. It then sets `StoreStandIn.Pay = true` and taps buy again. That also ends in `Unpaid()`, with `BerryStoreAssistant.main.InPurchaseFlow` false and the balance still at `gold`. After closing, the docked `SaleMapButton` reopens the sale, and the test just closes it with `Btn_X`. So no part of the test shows a paid purchase granting anything, and the sale's deliveries are never reached.

I'll keep the unpaid tap in the first dialog, because it still pins the unpaid answer. The store-paid purchase moves to the sale reopened from the docked button, which also proves that reopening leads to a working buy. Before paying, I record `game.Server.Held` for the bookkeeper's gold item, so later checks are relative to that value and not to whatever earlier steps left on the server. After tapping buy, the `StandardDialog` should read "The purchase went through.", and tapping its Ok should raise `ApiManager.Instance.CurrencyBalance` to `gold + 800`. The server side may lag behind the client, so I wait with `game.RunUntil` until the held amount reaches `held + 800`, rather than asserting it at once. The sale dialog should then be gone.

The pack's package gives 100 gold a day, and the first drip is due at once. It should dock a delivery button on the map. Tapping it should show the reward popup's lets-go button, and the collection should reach the server as `held + 900`, again waited for with `RunUntil`. The test then taps lets-go and returns with `game.BackOnMap()`. Since the test now asserts a paid outcome, I'll rename it and rewrite its summary to describe the store paying and the delivery being collected.

The test cannot reach the delivery button unless the host scene provides one. The economy scene's sale bundle currently holds only the bundle initializer and the skin. It needs the sale's delivery data as well: a `SkinnableSaleData` pointing at a `SkinnableDeliveryData` in the same bundle, plus a `DeliveryMapButton` prefab with claimable and waiting views and an info dialog. I'll give the gold item's id a named constant in the test, with a short note that the server's packages give it.

`DeliveryInfoDialog.CloseDialog` currently hides by its own `DialogName`. The dialog opens in the `DripInfoDialog` container, so hiding by `DialogName` probably misses when that name differs from the container's. It should hide `UIAssistantScreens.DripInfoDialog`. This path is not exercised here, because the drip is claimable on first tap, but it should get a look while the scene's info dialog is being wired.